The sine generator in AudioTest plays the wrong pitch on multichannel output. OnAudioFilterRead gets interleaved samples, but the code treats every sample as its own time step. With stereo, each tone sounds an octave too high and the phase carried between blocks is wrong. Each configured frequency should sound at its true pitch whatever the channel count, and consecutive blocks should join without a break.

At the moment every index i in data counts as one sample at 44100 Hz, and offsets[j] moves forward by data.Length after each block. The data buffer is interleaved, though, so with channels = 2 only every second entry is a new instant in time. Stereo output therefore runs at twice the frequency, and the saved offset jumps twice as far as it should. I'll base time on the frame index, i / channels, using integer division so that every channel in a frame gets the same value. I'll also advance the offset by data.Length / channels frames. This fixes both the pitch and the continuity between blocks, and the mono case stays as it is. The comment about the offset should talk about frames instead of block length.

The test should use stereo, with a buffer of 18 values read twice in a row. It should then check that the last value matches the sum of the sines at the expected frame count. That pins down both the per-frame time and the carried offset.